After a pot or side pot chip animation finishes on the game table, the chips are supposed to return to their default position one second later. That reset runs off the UI thread, so it can crash or silently fail. It needs to reliably reset the chip layout.

Right now both the main pot path and the side pot path schedule `SetDeafultSidePotChipLocation` through `Task.Delay(1000).ContinueWith(...)`. The continuation runs on a thread-pool thread, not the main thread. `SetDeafultSidePotChipLocation` probably moves or resets Xamarin.Forms views, and touching views off the main thread is unsupported. On some platforms that throws, and on others the update is simply lost. The surrounding try/catch can't help, because the exception fires later inside the continuation, after the try block has already exited.

The smallest fix is to keep the existing delay and dispatch just the call with `Device.BeginInvokeOnMainThread`. I considered making the handlers async and awaiting `Task.Delay`, which would resume on the UI context. That would change the method signatures and their callers, so I'll leave it alone. The side pot lambda captures `SidePotNo`. If that is a field rather than a local, it is read when the dispatched action runs, which is the same timing issue it already has. A test should check that after the delay the chips return to their default position on both the main and side pot paths without any cross-thread exception.